When handling a collection request fails, the socket server sends nothing back, and the collector client waits with no reply. Errors are also swallowed silently, and client sockets are never closed on disconnect or on receive failure. Every request should get a response, and dead connections should be released.

Today, when building the collection response throws, the inner `catch { }` drops the error. The client gets no bytes back and hangs waiting. The outer per-message catch is also empty, so I lose any clue about what went wrong. In `ReceiveCallback`, the condition guarding processing has no else branch, so when it fails the socket is never closed. The top-level catch only logs, which leaves the socket open as well. Over time that probably leaks handles.

My plan is to reply from the failing catch with a serialized default `RepostaColeta`, so the client always gets a well-formed answer instead of silence. I will log `ex.Message` in the per-message catch and keep re-arming `BeginReceive` there. I will add an else branch that closes `clientSock`, and close it in the outer catch after a null check. The sibling processor has the same handlers, so it needs the same treatment. One edge case remains: if `SendTo` itself throws inside the catch, that exception reaches the per-message handler, which now logs it. A test should force the response-building path to throw, then check that the client receives an empty `RepostaColeta` and that a disconnected socket ends up closed.